The Pack routine in BeltTarget is hard to read. It copies the staging and packed arrays into locals, then pins them again under names like src2, s1, d1 and c2. That leaves two names for each buffer, and the numbered ones say nothing about their role. Tidy this so each buffer has one clear name. Packing behaviour and output must not change.

Today Pack first copies _anchorStaging, _anchorPacked, _stateStaging and _statePacked into local array variables. It then pins those locals in fixed statements as src2/dst2, s1/d1, and _cascade as c2. Only the pinned pointers are used in the copy loop, so the array locals are pure indirection. The numbered names make the inner loop hard to follow, especially the line that indexes bucket with c2[i] and the four pointer offsets by i * width and j * width. I'll drop the array locals and pin the fields directly in the fixed statements. The pointers take the meaningful names: src, dst, srcState, dstState and cascade. Keeping the locals and only renaming the pointers would still leave two names per buffer, so removing them is cleaner. The width and bucket locals stay, since they are used in the loop and in the prefix computation.

This is a pure rename. The chunk loop, the post-increment on bucket that keeps chunk order within a cascade, and the per-element copy all stay as they are. No other code touches these locals, so nothing else needs to change. Existing tests of the packed output should pass unchanged. Still, a check that packing is stable across cascades and chunks with width greater than one would confirm that no pointer offset got swapped in the rename.